A template instance can fail when its delegates are removed or when its bank status changes. Template can be reassigned after construction, and it may be null at that point. Removing the bank handler through the current Template can then unsubscribe from the wrong bank or throw. The bank-status handler also dereferences Template without checking it. Unsubscription needs to target the bank that was originally subscribed to, and a missing template must not crash.

The constructor subscribes OnBankStatusChanged on the bank of the template it receives, when the instance is not a dummy. Template has a private setter and is reassigned later: OnBankStatusChanged looks the template up again by name in TemplateLookupTables and replaces it. RemoveBankDelegate unsubscribes through Template.TemplateBank. If Template has since changed, it detaches from a different bank and leaves the original subscription behind, which probably leaks the instance. If Template is null, it throws. OnBankStatusChanged reads Template.Name directly, so a null Template causes a crash there as well.

I will store the template the constructor actually subscribed to in a readonly field and unsubscribe through that field. I prefer this over null-checking Template in RemoveBankDelegate, because a check would only avoid the crash and would still leave the subscription attached. In the handler, I will guard the lookup with a null check on Template. Tests should cover a non-dummy instance whose Template is swapped before RemoveBankDelegate: the original bank's event must no longer call the handler. They should also confirm that the handler does nothing, and does not throw, when Template is null.